When a wall item is signed in a room, the "AU" update sent to clients leaves out the item's sprite, so clients cannot tell which item type changed. The update should carry the sprite. Signing an item ID that is not in the room should be a harmless no-op instead of failing.

Right now SignPoster builds the "AU" message as the ID, then two tabs into ":w=… l=… rotation", then a tab and the custom value. The sprite field that clients expect after the ID is missing, so the message has one field too few. I will put item.Sprite between the ID and the empty field. The test then expects "AU32\twallsign\t\t:w=3 l=5 r\t5". SignPoster also dereferences item without checking it. It reads item.Sprite first, so a lookup that finds nothing probably throws a null reference. A plain early return before the sprite checks fits the guard style the method already uses.

The test should pin down the exact AU string including the sprite. It should also call SignPoster(99, 5) on room 12, where ID 99 probably does not exist, and confirm it neither throws nor changes state. The existing asserts that posters 32 and 33 keep custom "5" cover the second part. I still need to check other places that build or parse AU messages for the same field order.